The ServiceFlags enumeration gives SupportRaid5 the value 0x2000 and leaves a gap after SupportMirror (0x100). Service flag values reported by VDS are therefore decoded wrongly, so RAID-5 support is misreported. SupportRaid5 should take the next bit after SupportMirror, and the summary comment should describe the layout correctly.

ServiceFlags is a ulong [Flags] enum whose members go up one bit at a time: OsUninstallValid is 0x40, Efi is 0x80, SupportMirror is 0x100. SupportRaid5 then jumps to 0x2000, and the doc comment treats that jump as intended, saying 0x200 through 0x1000 are unnamed. Every other member is a single consecutive bit, so the jump looks like a typo. I'll move SupportRaid5 to 0x200 so it follows SupportMirror, matching the native VDS service flag definition, which I will check. While the value is wrong, a service that sets 0x200 shows up as an unnamed bit, and a HasFlag(SupportRaid5) check probably tests a bit that is never set.

Adding a new member for 0x200 and keeping 0x2000 would leave the wrong value in place, so I'll correct the constant itself and rewrite the summary comment to match. Any code that persists or compares raw 0x2000 values still needs a look. A test should pin SupportRaid5 to 0x200 and check that a raw value of 0x300 decodes to SupportMirror | SupportRaid5.